The loop that finds the dimension owning each collected parent label uses the loop variable `str3`. The name says nothing about what it holds, so the dimension-lookup code is hard to read. Give it a name that shows it is the parent label, with no change in behaviour.

Earlier in this method, `lst` is filled from the "from" column of the matching arc rows, so each entry is the label of a parent in the definition linkbase. The loop then sets a RowFilter on the "definitionArc" table for dimension-domain arcs whose `to` equals that entry. It also copies the entry into `current` so it can climb up through domain-member arcs. The variable is called `str3`, which reads like a leftover counter and makes the surrounding comments harder to follow. I rename it to `parentLabel`, which fits both the "from" column it comes from and the comments that already call it the parent.

This is a rename only. The RowFilter string and the starting value of `current` stay exactly the same, so the filtering cannot change. I need to check that `str3` is not used again further down inside this loop body before I settle on the rename. There is no new behaviour to test. Existing dimension-resolution tests, if there are any, should still pass unchanged.